The grab-button options on grabbables use shouting constant-style names (TRIGGER, GRIP, BOTH), which is inconsistent with the naming used elsewhere in the codebase. "BOTH" is also vague about what it combines. Rename these options to conventional PascalCase, with the combined option naming both trigger and grip, so inspector choices and code read clearly.

This check decides whether a controller is currently grabbing a grabbable. It compares grabbable.grabButton against the three members of BaseGrabbable.INTERACTIONBUTTON. For Trigger it accepts a pressed trigger, a recent trigger press within the grace time, or the negative grace window while the trigger is held. Grip works the same way. The combined mode accepts any of those for either button. The logic is fine; only the member names are the problem. I'll rename them to Trigger, Grip and TriggerAndGrip, because "Both" leaves the reader guessing what is being combined.

The rename happens in the enum declaration itself, and every other reference across the project has to follow or it won't compile. Because Unity serializes enums by integer value, I need to keep the member order and values unchanged. That way existing prefabs and scenes keep their selected mode. A quick check should confirm that assets set to the combined mode still react to either button.